The app fails to build on Mono because the main form's code relies on two things that only .NET provides: the Windows Forms DPI-changed event arguments and Environment.TickCount64. A Mono build must compile and keep working, including timing code that needs a 64-bit millisecond tick.

The compat file already handles one of these gaps: RegexOptions.NonBacktracking maps to RegexOptions.None when the runtime lacks it. Now MainForm is starting to measure transfer rates with lastTransferSampleMilliseconds and to respond to DPI changes through toolbarDpi and a DpiChanged event. Both lean on types or members that Mono does not have. For the DPI case, MainForm declares its own DpiChanged event, but that event needs an args type carrying the old and new DPI, so I define a small internal DpiChangedEventArgs here. On Mono it is never raised. For the tick count, a static extension on Environment lets call sites keep writing Environment.TickCount64 without change.

I compute the value from Stopwatch.GetTimestamp scaled by Frequency. The result is monotonic, and unlike the 32-bit TickCount it does not wrap. Going through a double costs some precision but only at very large values, which is fine for rate sampling. A test should check that successive reads never decrease and advance roughly in milliseconds.